The signing method keeps its result in a local variable named `sing`, which reads as a typo for "sign" and obscures what the value is. Give the local a clear name for the signature bytes so the method is easier to read. Behaviour must not change.

The `Sing` method declares a local byte array `sing` and initialises it to null. Inside the `lock(_lock)` block it is set from `pkcs11Interface.Sign(argData, argAlgorithm)`, and after the lock it is returned. The name is confusing: it looks like the method name misspelled and says nothing about the bytes being the signature data that the doc comment describes. I rename the local to `signature` in all three places where it appears: the declaration, the assignment and the return.

The method itself is also named `Sing`, and renaming it would be the more visible fix. I leave it alone because it is public API, and callers elsewhere would break. I only touch the local, which changes nothing outside the method. No test is needed beyond the existing behaviour: `Sing` still returns what `Sign` produced, and still returns null if the assignment is never reached.